The schedule strip no longer compiles against the current timeline model. It filters blocks by a kind that the enum probably no longer offers, and its `Point` references are ambiguous. It should build again and keep drawing the user's own, crew and shop blocks.

The strip skips header lanes and the lane named "You", then draws blocks that overlap the window from `today` to `end`. It keeps only blocks of three kinds, and one of them is `TimelineBlockKind.Plan`. The timeline kinds were probably renamed alongside the other member renames in this pass (`Vvip`, `ActionState.Inactive`, `Reconnect`, `SendToJs`). The block kind for the user's own plans now appears to be `Mine`, so the filter has to name that. I keep the same meaning rather than widening the filter to every kind, which would start drawing blocks the strip never showed. `Crew` and `Shop` stay as they are.

Separately, `Point` is probably ambiguous in this file, for example through an implicit or global using of another drawing namespace. A file-local alias to `System.Windows.Point` settles it without touching the rendering code. I still need to check the other uses of the old kind name across the project. A test should pin down which kinds of block draw and that the "You" and header lanes are still skipped.